The Lua binding wrappers for System.Xml.XmlAttributeCollection, like the other generated wraps, route every callback through a local `int result` variable. Each branch assigns to it, and a single `return result` sits after the try/catch. That makes the code longer and harder to read than it needs to be. The catch block and the `luaL_throw` branches look as if they fall through to ordinary code, when really they are terminal. I want each callback to return its count directly at the point it is decided. What Lua sees must not change at all.

Every callback in this wrapper has the same shape: `_get_this`, `_this`, `get_ItemOf`, `Append`, `CopyTo`, `InsertAfter`, `InsertBefore`, `Prepend`, `Remove`, `RemoveAll`, `RemoveAt` and `SetNamedItem`. Each declares `int result` and assigns 1 or 0 after pushing its outputs, and `_get_this` and `get_ItemOf` assign the value of `luaL_throw` in the bad-arguments branch. Inside the catch it assigns the value of `toluaL_exception`. A trailing `return result` then hands the value back to Lua. That value is the number of values left on the Lua stack. The indirection carries no information. Nothing reads `result` between its assignment and the return, and no branch reassigns it.

The need here is readability and consistency with the other wraps being reworked in the same pass, such as the Regex, XmlNode and Clipboard wrappers. In those, `return` moves into each branch as well. Returning at the decision point makes it obvious that the argument-mismatch branch and the catch branch end the function. It also drops a variable the compiler only needed so that every path had a definite value.

I could leave the variable and just tidy the comments, or collapse the if/else chains so they fall through to the throw. Collapsing changes the control flow more than I want for a mechanical pass, and would make this file diverge from the pattern the other wraps follow. Keeping the if/else-if/else structure intact and replacing each `result =` with `return` is the smallest edit that gets rid of the variable. With every branch returning, the compiler is satisfied without a trailing return. In `_get_this` and `get_ItemOf`, every path through the if chain now ends in a return, including the final else, so the method still compiles. Returning from inside a try is fine in C#, because there is no finally block here whose ordering could change.

On edge cases, the overload selection must stay exactly as it is. An int at slot 2 picks the index overload, a string picks the name overload, and a count of 3 picks the localName/namespaceURI overload. Anything else must still raise the error naming `System.Xml.XmlAttributeCollection.this` or `.get_ItemOf` respectively. `CopyTo` and `RemoveAll` must still report 0 results. The others report 1 after their single push. Managed exceptions, such as an out-of-range index or inserting a node from another document, must still flow through `toluaL_exception` and never unwind into native Lua frames. The explanatory comments, like those on the catch in `_get_this` and the one on zero results in `CopyTo`, stay where they are. Any wording that mentions assigning the result should be adjusted to say returning. I should also check that no comment is left stranded after a deleted `return result` line.

Nothing outside this file needs to change for this one, because the method signatures and the registration code are untouched. The sibling wraps get the same treatment separately. Some of those use the three-argument `toluaL_exception` overload, and that has to be preserved per file rather than normalised.

A test should drive each entry point from Lua. It should check that indexing by number, by name and by name plus namespace returns the expected attribute or nil. It should check that a wrong argument count raises the named error, and that an invalid index surfaces as a Lua error rather than a crash. Finally, it should confirm that `CopyTo` and `RemoveAll` return no values while the mutators return the affected node.